In the customer forms, several save and customer-select handlers allocate objects they never use, such as an empty DataTable, a second customer model, and a business-logic instance that nothing calls. This dead code clutters the handlers and hides what they really do. It should go, with behaviour unchanged.

In this old-customer form, btnSave_Click creates a DataTable dt and a second Model_ErpCustomer, Model1, alongside the bllSpecify and Model it actually uses. btnCusSelect_Click creates a BLL_ErpCustomer named bllMembership and then only builds a FrmCustomerQuery and fills in the name and telephone. I should confirm from the rest of each method body that dt, Model1 and bllMembership are never read. Only then is deleting them purely cosmetic. The same pattern has been copied into the other customer and intention-customer forms, so I am cleaning it up in all of them together so they stay consistent.

I am only deleting declarations and one comment sentence that mentions one of them. I am not restructuring the handlers, because the goal is removing noise, not changing the save logic. One point is worth a check: if BLL_ErpCustomer's constructor has side effects such as opening a connection, dropping it changes timing. That probably does not matter, but it deserves a look. Tests can stay as they are. Saving a customer and opening the customer query should behave exactly as before.